The dialog and result names for EvrovanMsgBox are inconsistent. Callers use a mix of German and English spellings for the same Yes/No dialog. The save prompt for changed order data in KopfDaten should use the same naming as the rest of the project, so everything builds against one set of names.

In KopfDaten, the save check asks about changed order data only when MitFrage is True. It shows EvrovanMsgBox with EvrovanMsgBoxStyle.Ja_Nein_Buttons and compares the result with EvrovanMsgBoxResult.Ja. Other callers use JaNein, YesNo, AbbrechenWiederholenIgnorieren, Stop, Note and Information for the style, and Ja or Yes for the result. Those callers are moving to a single English, prefixed naming scheme: ButtonYesNo, ButtonYesNoCustum, PictureCritical and PictureInformation for the style, and EvrovanYes for the result. The old names here will probably no longer resolve, so this caller has to follow.

The fix is to use ButtonYesNo and EvrovanYes. The button labels "geänderte Daten speichern" and "nicht speichern" keep the same meaning, and so does the title "Änderungen". If the user declines, the data is still saved later without asking, as the existing comment says. I'm not adding aliases for the old enum names, because that would keep the mixed naming alive. Any remaining caller of the old names still needs a search. A test should check that answering Yes saves the data and answering No leaves m_AuftragsdatenWurdenGeändert set to True.